When a housekeeping user types an apostrophe into the cleaning remark or a duty plan remark, the saved record shows it doubled: "didn't finish" is stored as DIDN''T FINISH. The same can happen to the selected employee ID. The text should be saved and shown exactly as typed, apart from the existing trimming and upper-casing, so reports and the duty plan list read correctly.</text>

The page doubles single quotes in three values before it hands them on. The employee ID from hidEmployee goes to rob.sEmpId. The cleaned-by remark from txtCleanedBy is trimmed, doubled and upper-cased into rob.sRemarks. The duty plan remark from hidRemarks is trimmed, upper-cased and doubled into clsDtp.Remarks. That doubling only makes sense if the text is pasted into a SQL string. The saved rows contain the doubled quote, so whatever writes these values now probably passes them as parameters, and the extra quote is stored literally. The fix is to drop the Replace calls and keep the trim and ToUpper. I will not undo the doubling later in the data layer, because that would spread quote handling across two places. I still need to check that every path reading rob.sEmpId, rob.sRemarks and clsDtp.Remarks really binds parameters. If one still concatenates, removing the doubling breaks that statement.

Tests should save remarks with apostrophes and check both the stored value and what is displayed. A cleaning remark of "didn't finish" should be stored as DIDN'T FINISH. A duty plan remark of "Mrs O'Hara's ward" should appear as MRS O'HARA'S WARD in HK_DUTYPLANMAST and in the rendered plan row. The page may HTML-encode the apostrophe in that row, so the row check should decode the HTML before comparing.